The delivery-goods confirmation, like several other forms, passes a message type to ShowMessage that the shared base form's MsgType does not seem to recognise, so the project probably fails to build. Both confirmation outcomes should still show a plain informational message.

When delivery is confirmed, this form calls ShowMessage with MsgType.Prompt for both outcomes. On success it then sets DialogResult to OK, and on failure it resets it to None. Other forms use Msg, Information, Tip, Info, Err and Warning instead. The cause is probably drift: callers were written against names that frmBase.MsgType does not define. The names it does accept look like Infomation, Waring and Error. The spelling is odd, but those are the members to match. I could add aliases to the enum or correct the spellings there. Aliases would keep the drift going. Renaming would touch every caller and any other code that uses the enum, so that still needs a look. I'll point the callers at the existing members instead.

The failure message could arguably use Error. The receive-goods form uses the informational type for both outcomes, though, so I keep this form the same and change only the type name. The DialogResult handling and the hide-or-close behaviour stay as they are. Every other caller that uses an undefined name, including ones in files I haven't opened, has to move to a defined member too, or the build still breaks. The test is a clean build. After that, confirming a delivery should show the informational dialog for both success and failure, and DialogResult should come back as OK on success and None on failure.